The bot weapon script uses local variable names that hide what the values mean. The per-hit damage is called `damageTemp`. The two low-pass cutoff values are called `ch_upper` and `ch_lower`, but the "upper" one holds the lower frequency. The spawned decal objects in the bullet-hole helpers are named as if they were bullets. Anyone reading or changing the damage or shot-muffling logic has to stop and work out what each name really holds. The names should say what the values are, and should match the wording the player-side bullet code uses for the same hit damage. Gameplay, audio and visuals must not change.

In the hit-handling branch of `BotWeapon`, a local `damageTemp` starts at 0 and is set by the zone that was hit. A head hit gives `damage`, `damage * 1.2f` truncated, or `damage * 2`, depending on which helmet is active. "Spine" or "Middle Spine" gives `damage / 2`, `damage / 1.2f` truncated, or full `damage`, depending on the chest plate. Every other part gives `damage / 2`. The value is then passed to `Bot.Damage` along with the limb, direction, force and fall flag. "Temp" tells a reader nothing about that. The value is the damage this one hit deals, so I'm renaming it `hitDamage`. The player's `Bullet` script is getting the same name for its equivalent local, which used to be called `headshotDamage` even though it held every zone's damage. Giving both scripts one name for one idea makes them easier to compare.

The shot-sound code has the most misleading names. `ch_upper` is 600 and `ch_lower` is 6000, the reverse of what the words suggest. The interpolation goes from `ch_lower` at t = 0 to `ch_upper` at t = 1, where t grows with distance from the local player. So the 6000 Hz value belongs to a nearby shot and the 600 Hz value to a distant one. I'm naming them `nearCutoff` and `farCutoff`, which describe what each value is for rather than its rank. I considered `highCutoff`/`lowCutoff`, but those would still make a reader check which end of the distance range each one belongs to. Near/far answers that directly and fits the comment about 1 unit and 300 units.

The clamp line just before the lerp passes 6000 as the minimum and 600 as the maximum. The existing comment already says its result is overwritten on the next line. I'm only renaming its arguments, so its behaviour is exactly what it is today. Whether that line should stay at all is a separate question for later. Mixing it into a rename would make the rename harder to verify.

In the four decal helpers, `BulletHole`, `DirtBulletHole`, `ConcreteBulletHole` and `MetalBulletHole`, the instantiated object is called `bullet`, `dirtBullet` and so on. It is a hole decal, not a bullet, so `hole`, `dirtHole`, `concreteHole` and `metalHole` read correctly. They also stop the name from looking like it refers to the projectile. The scale ranges, the random yaw and the 5-second destroy stay the same.

All of these are locals inside single methods, so nothing outside `BotWeapon` can refer to them. No serialized fields or public members change, which means no prefab or scene data needs touching. The matching cleanup is happening at the same time in other scripts: `Bullet`, `Weapon`, `BotWeaponManager` and `Footsteps`. That work is also limited to local names, a comment typo and one removed comment.

Since this should be a pure refactor, the checks are about sameness. The project must compile with no leftover reference to the old names in any method I touch. A hit test against a bot should produce the same damage values as before. With damage 40, for example, the head should give 80 with no helmet, and the body should give 20 with a heavy plate. The shot low-pass should still come out at 6000 Hz at 1 unit and 600 Hz at 300 units or more. Bullet-hole decals should still spawn, scale, rotate and disappear after 5 seconds as they do now.